If I turn on Run in background and change a screen setting in the options menu, then press Confirm, the game uses Run in background for the rest of the session. But the settings file does not keep it, so the option is gone after a restart. Both settings should be saved.

Right now Update calls SaveOptionsIfChanged every frame, with no check. When something sets OptionHasChanged, the file is written on the next frame. The new test says that with a screen change, Confirm waits a frame before it applies Run in background. So the save probably runs after the first settings go in and before Run in background goes in. After that, nothing ever sets the flag again, and the file keeps the old value. I should still check that against the options menu code.

Another fix would be to set OptionHasChanged again after the delayed apply. But that ties the save to when each setting gets applied. It is simpler to not save while optionsMenu is active. Then one save happens after the menu has closed, and the flag is still set. OptionHasChanged stays set until it saves, and OnApplicationQuit probably covers quitting with the menu open. The doc comment on OptionHasChanged needs to say this. A test should click RunButton, ScreenButton and Confirm, then step frames. It should check that RunInBackground is true, then Boot again and check that it is still true from the file.